Callers today cannot swap out an invoice's whole set of line items in one atomic step. They have to delete the old items and then save new ones, and a failure in between can leave the invoice half-updated. They need a single operation that either replaces everything or changes nothing. It should honour the caller's confirmation choice for the deletes.

The Invoice application class has an Update(Invoice, List<InvoiceLineItem>) that saves an invoice with a list of items. Removing the existing items has to go through InvoiceLineItem.App.Delete, one item at a time. Calling those separately means each runs in its own unit of work. A validation failure on one delete, or in Update, can leave some items gone and the new ones never saved. I'll wrap the whole sequence in TransactionHelper.NewReadCommitted, the same scoping pattern the class probably uses elsewhere. It fetches the current items with GetByInvoiceID(InvoiceID, null), deletes each one and accumulates the results into a ValidationResultCollection. It calls Update(Get(InvoiceID), items) only if every delete succeeded, and calls scope.Complete() only when everything passed, so any failure rolls back.

Confirmed is nullable, and I treat null as false when passing it to Delete. I'm reusing Update rather than re-implementing the insert logic, so its validation stays in one place. I still need to check how Update treats items that carry existing IDs, and what Get does if the invoice doesn't exist. Tests should show that one failed delete leaves the original items intact and nothing new saved. They should also show that a successful call leaves exactly the supplied items, and that Confirmed reaches each delete.